When an invoice is sent through the IsIss provider, the XML's CSLL and other-retention fields do not come out as they should. ValorCsll should carry the note's CSLL and OutrasRetencoes should carry the note's own other retentions. Otherwise the withheld amounts reported to the municipality are wrong.

The test I'm adding pins the contract. For a note with Servico.ValorCsll set to 3 and Servico.OutrasRetencoes set to 7, built through the NotaNotaIsIss provider, the first ValorCsll element must read 3 and the first OutrasRetencoes element must read 7. The values are parsed with the invariant culture. The IsIss serializer probably fills OutrasRetencoes from something other than the note's own OutrasRetencoes value. It might, for example, fold CSLL into it, which would double count CSLL. Or it might leave ValorCsll unused. The real fix is in the IsIss serialization code, which I still need to look at.

I look up the elements by tag name with the "*" namespace wildcard. That keeps the test independent of the provider's namespace prefixes. I use distinct values so the two fields can't be mistaken for each other, and I give both of them non-zero values so a swapped or summed result shows up. The other providers may share the same mapping. I need to check them too, so that fixing IsIss doesn't change their output by accident.